The main form has two animation timers, `_timer` and `_timer2`. Their names say nothing about which pane each one slides, so every tick handler and every start/stop call has to be traced to tell them apart. The right tool pane and the left project pane should each have a timer whose name says which pane it drives. Slide behaviour and intervals must not change.

At present `_timer` drives the right tool panel. `openToolPanel`, `closeToolPanel` and `pictureBox_Expend_Click` start it. `_timer_Tick` reads `_toolPaneClosed` on every tick and shrinks or grows `panel_Right`. It stops when the width reaches 0 or when `panel_Right.Width >= 201`. `_timer2` is the project pane's timer. The fold button flips `isProjectPaneFolded` and starts it, and its tick toggles `splitter1` and swaps the `picLeftFold` image. The generic names are the only thing wrong. I'm choosing `_toolPaneTimer` and `_projectPaneTimer` so the timers line up with `_toolPaneClosed` and `isProjectPaneFolded`. A comment on the timer could explain it, but it would drift out of date, and a plain rename keeps the code self-explanatory at every use.

This is a pure rename across the partial class. Every call site and both tick handlers in this file and in the project-pane file need the new names. The designer file needs the field declarations, the construction lines, the `Tick +=` wirings and the section comments changed. Intervals stay at 15 and 10. The XML doc on `isProjectPaneFolded` mentions `_timer2` and needs updating too. A clean build is the real check, since a missed reference won't compile. I'd still click both panes open and closed, including a toggle mid-slide, to confirm the handlers are still wired.